Report services filter IAP transactions by the literal status value 0. The reader has to know or assume that 0 means a successful receipt. The successful status should be stated by name. Readers can then see what is counted, and the reports cannot quietly drift if status values change.

The daily activity report sums IAP amounts per currency. It takes IAPTransactions whose Operation.UtcCreated falls strictly between minDate and maxDate, keeps only rows with Status == 0, groups them by Currency and sums CurrencyAmount. The comment repeats "Status 0" and says nothing about what that status means. The common report service does the same thing with a local set to 0 and a comment asserting that 0 is the successful status. The status column is probably stored as an int, so the fix is to compare against (int)EnumReceiptValidationStatus.Successful. I will not introduce another local constant, because the enum already exists to give the value a name.

The query shape, date bounds and grouping stay the same. Results change only if Successful is not 0, so I still need to confirm the enum's numeric value. I will also search the remaining report services for bare status comparisons. A test should seed transactions with successful and non-successful statuses inside the date window and check that only the successful ones are summed per currency.